The project-item and group-reference code in the ASAP2Generator UI is full of bare magic numbers. Bit masks like 1, 2, 4, 8, 16, 32 and 64 choose which project item kinds to list. The values 0, 1 and 2 tell UpdateGroupElement and LocateIntoGroup whether a name refers to a measurement, a characteristic or a subgroup. Readers have to rely on scattered comments or cross-reference other methods to know what each value means, and it is easy to pass the wrong one. Replace these literals with named values so the intent is obvious at each call site, without changing behaviour.

In GetProjectItemNames a byte called selectedType is tested against raw bits. 1 selects measurements, 2 characteristics, 4 axis points, 16 verbal conversion tables, 8 conversion methods, 32 record layouts and 64 groups. Elsewhere, after a characteristic or measurement is renamed, UpdateGroupElement is called with a literal 1 or 0. The same 0/1/2 convention drives the branches in LocateIntoGroup and UpdateGroupElement, and in other places it is only documented by comments that restate the mapping. Nothing enforces consistency, so a mistyped 1 versus 0 silently updates the wrong reference list in every group.

For the bit masks I want named constants such as MEASUREMENTITEM, CHARACTERISTCITEM, AXISPOINTITEM, VERBALTABLEITEM, METHODITEM, LAYOUTRECORDITEM and GROUPITEM. These names probably already exist, or belong, alongside whatever callers build selectedType from, and I need to confirm that their values are exactly 1, 2, 4, 16, 8, 32 and 64. The verbal-table and method bits are easy to swap. For the group reference kind I want an enum, GroupElementKind, with Measurement, Characteristic and Group. The methods keep taking an int, so call sites cast with (int). That keeps the existing signatures and avoids touching every comparison's type. Converting the parameter to the enum itself would be cleaner, but it is a wider change. The enum's numeric values must stay 0, 1 and 2.

The same treatment applies in the sibling files. The deletion paths call UpdateGroupElement with Measurement, Characteristic and Group. LocateIntoGroup's callers and its type comparisons use the enum members. The now-redundant explanatory comments about 0/1/2 go away. Tests should confirm that renaming a measurement or characteristic still updates RefMeasurements or RefCharacteristis respectively. They should also confirm that each selectedType bit returns the same item names as before.